The mall catalogue has no automated tests. The home page data (carousel and navigation adverts), the goods list filtered by class or by keyword, a single product's detail with its gallery images, and the goods class tree could all break unnoticed. I want one end-to-end test that seeds a small catalogue for one corporation, logs in as a shopper, and checks what each of these endpoints returns. Then regressions in filtering, class nesting, mall listing, ordering and image splitting show up before a shopper sees them.

The test class already covers the address book through the `Call` and `Login` helpers. Nothing exercises `Mall/GetHomeData`, `Mall/GetGoodsList`, `Mall/GetGoodsDetails` or `Mall/GetGoodClassList`. These endpoints carry most of the shop's read logic: grouping adverts by type, walking the class hierarchy, joining the mall-listing flag, and splitting the gallery string. So I want one fact that seeds a self-contained corporation (801) and checks each one. I probably use the existing `Sql` and `Form` helpers. I still need to confirm that "shopper-4" resolves to corp 801 in the fixture data.

The seed data is built so that each row tests one rule. There are three adverts with `FDataType` 0, 2 and 1. Only the first should land in `AdvCar` and only the third in `ClassNav`, so the type-2 row shows the grouping does not leak. There are three nested classes, 8201 > 8202 > 8203. Goods 8301 sits in the grandchild class and 8302 directly in 8201. Asking for class 8201 must return both, which proves descendants are included. 8304 is in 8201 but has `FMallFlag` 0, so it must be left out. 8303 points at a class that does not exist. It must not appear under 8201, but a keyword search for its name must still find it, so search cannot depend on a class join. All class and goods rows use `FDeleted` 1. I need to check that this is how the schema marks live records rather than deleted ones.

With `order_type` 2 I expect 8301 then 8302, which probably means price descending (6 before 4). I assert that exact order and also that `Count` is 2, so paging totals stay consistent with the filter. For details, 8301 has `FProImage` set to two paths joined by `$`. The endpoint should return them as an array of objects with `FGoodImg`, in that order. The goods with empty `FProImage` are not asked for here.

For the class tree, I expect a single root (8201) whose only child is 8202. I assert only that level, not the grandchild, so the test does not over-specify how deep children are nested. IDs in the 8100–8304 range keep this data clear of the other tests.